The HTTP helper in the phishing reporter is hard to read because its names do not match what the code does. The helper that every request calls before sending is named as if it were a certificate validation callback, but it sets process-wide ServicePointManager options. The JSON builder method named ToJsonString returns an HTTP content object, not a string. The multipart upload builds the quoted part name "Data" through a needless format call. I want these names and that expression to say plainly what they do, with no change to what goes over the wire.

Right now each verb method (GET, POST, DELETE, PUT, and the multipart upload) creates an HttpClient with GetHttpClientHandler() and then calls CertificateValidationCallback() before setting headers. That private static method is not a callback and is not handed to anything. It runs directly and sets static ServicePointManager state: Expect100Continue becomes true and SecurityProtocol becomes Tls, Tls11 and Tls12 together. Anyone reading a call site would expect a validation delegate to be registered, and that is not what the visible body does. I will rename it ConfigureServicePointManager, so the name says it changes global ServicePointManager settings. I am not touching the body, because this change is about naming only.

The second mismatch is JsonBuilder.ToJsonString. It returns a StringContent built from SerializeToJsonString with UTF-8 and "application/json". The callers already treat it as content. They call ReadAsStringAsync().Result to get the logged text, assign it to HttpRequestMessage.Content for the DELETE, and change Headers.ContentType.CharSet in the multipart path. So a name ending in String suggests the wrong return type, especially next to SerializeToJsonString, which really does produce a string. ToJsonContent fits the return value. I am keeping the signature and return type as they are rather than making the method return a string and wrapping it in each caller. Wrapping in each caller would spread the encoding and media type across four call sites, and those need to stay identical.

In the multipart method, the JSON part is added with string.Format($"\"{"Data"}\""). That interpolates a string literal and then passes the result through string.Format with no arguments. The outcome is the quoted name "Data", and the nearby comment explains that this matches the quoted "File" name. Writing the literal "\"Data\"" directly gives the same name, so the explanatory comment can go. I have to keep the quotes, because the server probably depends on the quoted form that matches the file part. The string contains no braces, so dropping string.Format changes nothing.

A public method is being renamed, so every other caller of ToJsonString in the project has to change as well. The JsonBuilder definition itself changes in the same effort. I still need to search for any other references outside this helper, such as other request classes or tests, so the build does not break. CertificateValidationCallback is private to this class, so its five call sites and its declaration are the whole scope for that rename.

Because nothing should change in behavior, the tests should check the wire format rather than the names. The POST and PUT bodies should still carry Content-Type application/json with charset utf-8. The logged body text should be the same as the serialized request. The DELETE request should still carry the JSON body. In the multipart request, the JSON part should have the name "\"Data\"" with quotes and no charset parameter. The file part should appear only when the byte array is non-null and non-empty. A test that calls ConfigureServicePointManager and then reads ServicePointManager.SecurityProtocol and Expect100Continue would confirm that those settings are still applied.